The title-screen button test checks the scene, gamem and zanki each button sets, but not the starting score. The ranking and stage-test buttons should start with a score of 50, and game and stage-select with 0. The test should pin this down so it can't silently regress.

Right now TitleButtonsLoadTheirScene105FramesAfterTheClick clicks a title button at a given y. It waits for the scene to load and asserts Scene, Game_FinishJudge.gamem and Game_FinishJudge.zanki. Each button also leaves a starting value in Game_FinishJudge.score, and nothing checks it. So a button that set the wrong score, or left over a score from an earlier run, would still pass. The expected values are 0 for "game" and "ssel" and 50 for "ranking" and "stest". The last two already share gamem 5 and zanki 99, so a score of 50 probably goes with that mode. I should check the title code to confirm those numbers before I rely on them.

I extend the existing theory rather than writing a separate test. That keeps one row per button, with all the state it must produce in one place. I add a score parameter to each InlineData row and one Assert.Equal against Game_FinishJudge.score next to the other asserts. The zero rows matter too, because they catch a score that is not reset. The change stays inside this test.